Several convolution routines wrap an out-of-range index back into the image along X, Y or Z. For indices at or past the upper bound, they do this with a `for` loop that has an empty body. The code behaves correctly, but it reads like a mistake. A stray semicolon after a `for` is a classic bug, and compilers and analyzers flag it. I want these wrap-arounds expressed clearly and consistently with the neighbouring lower-bound wrap, with identical results, so the filters are easier to review and produce no misleading warnings.

In each of the five directional convolution loops (two along X, two along Y, one along Z), the wrapped index is computed in two steps. First, a `while` loop adds the dimension size (`NrOfVoxelsX`, `NrOfVoxelsY` or `NrOfVoxelsZ`) while the index is negative. Then a `for` loop with an empty init, the condition `>= size` and a `-= size` step runs over an empty statement, which is a bare `;` on its own line. After that comes a bare brace block that does the accumulation into `bufferV`. The result is correct. The trouble is the lone semicolon sitting right before an unconditional block: it looks as if the author meant the block to be the loop body. It is also a pattern that warnings like "possible mistaken empty statement" catch.

I'll replace each of these `for` loops with a `while` loop on the same condition whose body is the subtraction. That mirrors the lower-bound loop just above it. It stays a loop, not an `if` or a modulo, so behaviour is identical even when the offset exceeds one full dimension: repeated subtraction still lands in range, and I avoid C#'s sign rules for `%` on negative operands. A single `if` would silently break large kernels on small images. I'll leave the trailing brace block alone, since it is harmless and keeps the edit narrow. I also need to confirm that no other copies of this pattern remain in the file outside these five sites.

No public behaviour changes, so a test only needs to pin down equivalence. It should convolve a small image with a kernel wider than the image along each axis, which forces multiple wraps in both directions. It should then assert that the output matches values computed by hand with periodic boundaries. A case with an index exactly equal to the size should map to zero.